On Mono, once a service call fails and its channel is aborted, every later call to that same service and contract keeps failing. The cached channel factory seems to be left unusable. Later calls should recover automatically by getting a working factory, so one fault does not break the service until restart.

Call builds a key from the service name and the contract's full type name and uses Factories.GetOrAdd to cache one ChannelFactory per key. It then creates a channel from that factory, and in the finally block it aborts the channel if it was not closed cleanly. On Mono, aborting a channel appears to abort the owning factory too. The cache still returns that dead factory, so every later CreateChannel for the key fails. Recreating the factory on every call would work around this, but it throws away the caching. Checking factory.State before use would only fix things after the damage is done. I would rather evict the entry at the point where we know it has been poisoned.

So I keep the key in a local variable and, right after Abort, call TryRemove on it. The next call then builds a fresh factory through GetOrAdd. I use TryRemove so a concurrent caller that already removed the entry does no harm. That caller may have added a new healthy factory, and removing that one only costs a rebuild. On runtimes where the factory is not actually aborted, this costs one extra factory per faulted call, which is acceptable. A test should fault one call, then check that the next call to the same service gets a new, working factory.